The test suites each keep their own copy of the "open on the main menu" setup and the click helper, and those copies have drifted apart. Move them into one shared place that every suite uses. Keep the round tests passing, including the yellow-circle scoring check.

The menu setup now lives in GameTest as a protected ToMenu, with roundCount at 1, askedForRating set, a save, a restart and a cleared print log. RoundTests needs three rounds played, so its own ToMenu hides the base one and needs `new` to say so. PlayerTest's Click runs the engine for 0.5 seconds instead of a single step. That differs from the base Click, so it also takes `new` rather than being dropped. I'm keeping the overrides instead of parameterising the base helper, because each variant has only one caller group.

In the yellow-circle scoring test, the score check can be thrown off by circles already falling. Their kinds come from draws seeded by the clock, so whether one touches the bird varies from run to run. I lift every object tagged "Circle" 20 units up before spawning the yellow one. The test should pin down that the score rises because of that yellow hit alone.